In the reminder request handling, the local holding the reminder processor is called `remainder`. That is a misspelling of "reminder" and misdescribes what the object is. The variable should get a clear, accurate name, in line with similar naming cleanups elsewhere, so the code reads correctly. Behaviour must not change.

Right now the code asks `ReminderProcessorFabric.Instance.Get` for an object, using the runtime type of `_user.GetMoviesReadyToSuggest()`, the sender id, and the movies again as input. It stores the result in `remainder`, calls `Remind()`, and calls `_user.SuggestMovies()` only when `IsRemind()` is true. The name `remainder` suggests a leftover quantity, but the object is the processor picked by the fabric. I'm renaming it to `processor`, which matches the comment above it and the same kind of renames in the notification classes (`delivery`, `userNewsFactory`).

This is a purely local rename. It doesn't touch the double call to `GetMoviesReadyToSuggest`, the order of `Remind()` then `IsRemind()`, or the `UpdateData()` that follows. I'm leaving those alone on purpose so the change stays behaviour-neutral. The variable doesn't escape the block, so nothing else needs updating. No new test is needed, though existing tests covering the remind-then-suggest path should still pass unchanged.